Building the inner joins for drill-down results depends on state that the join-condition code cannot reach on its own: the builder, the requested drill-downs and the drill-down columns already recorded. Every later result should keep joining to the first result's column.

Today `JoinConditionScope.GetJoinedCondition` takes only a pair of drill-down and column. The first result that brings a drill-down records its column, and each later result is joined to that first column, not to the previous one. The inner join on `result.Table` is then built from the ANDed conditions. The method is shaped to be used as a selector, so whatever it needs has to live on the scope instance rather than arrive as parameters. I give `JoinConditionScope` a `columns` dictionary, which is the record of first columns. I also give it a link to a second, shared scope that holds the builder and `queryDrillDowns`.

I split the state this way because the builder and the requested drill-downs stay the same for every condition of one join. The column record is what changes as results are visited. Each join needs its own fresh `columns`, or columns from an earlier join would leak in. `CreateDrillDownJoin`'s callers now pass the drill-down and columns, and that probably needs a look. A test should take three results that share a drill-down and check that the third joins to the first column, not the second.